The EEBLS period search keeps its per-frequency statistic only in the function's own return slot, while AoV is moving to the common Component1 value. EEBLS should store that statistic in Component1 too, so code that reads Component1 sees the current EEBLS value and both methods behave alike.

Right now each EEBLS frequency step takes the square root s of the summed statistic and assigns it to Analysis. That is probably the function's own name, used in VB as its return variable. The same name is then read back for peak tracking. If the current value falls below bestdefuse1 while bestdefuse1 >= bestdefuse2, FindPeakEnd is called for the previous frequency, and then the two-step history shifts along. Reading the function name inside its own body works, but it hides that this is the per-frequency component. It also differs from AoV, which is switching to Component1. So I am moving both the write and the two reads to Component1, rather than adding a local variable that other code could not see.

The peak logic must stay exactly as it is. The comparison order and the shift of bestdefuse2, bestdefuse1 and bestfreq1 only change the name they read. One thing I still need to check is whether the EEBLS function relied on the implicit Analysis return. AoV now returns Component1 explicitly. If EEBLS has no Return further down, it would quietly return zero, so I will confirm this and add a Return if it is needed. A test should run EEBLS on data with a known transit and pin down three things: the same peaks are reported, Component1 equals s at each frequency, and the returned value still matches s.